In the sword-save script (class JianSAVE), two names make the enhancement logic hard to follow. The flag that records whether an enhancement is in progress is spelled shifouxianghuabool, which doesn't match its own setter shifouqianghua or the other qianghua names. The local that holds the value GongJiFanHui returns is called tursei, which says nothing about what it holds. Please give both clear, consistent names so the file reads naturally next to the rest of the project. This is the same kind of cleanup as the unclear field names elsewhere in the project. Behaviour must stay exactly the same.

JianSAVE keeps a private bool, shifouxianghuabool. The public method shifouqianghua sets it to true. GongJiFanHui reads it to decide where to pull sword stats from. When the flag is false, it reads JianZGongjili or JianZJituili from the DiaoLuoWu component on the object tagged "diaoluowu". When the flag is true, it reads them from the object named "DiaoLuo2". In both cases leibie picks attack versus knockback, and fanhuizhi picks index 0, 1 or 2. Later in the file, the branch that clears UIqianghuatext, QHqianghuatext and ZZSYqianghuatext resets the flag to false.

The problem is only naming. Every related name in this file is built on "qianghua": the setter, the text fields, qianghuachenggongtext. The flag alone has "xianghua", so a search for qianghua misses it. The local tursei is just as unhelpful. It starts at -1 and is whatever GongJiFanHui ends up returning. I'll rename the flag to shifouqianghuabool and the local to jieguo ("result"). That matches the pinyin style of the surrounding code, as other files in this pass use names like genghuantime for their own purpose.

I'm keeping the scope to renames. GongJiFanHui could obviously be collapsed: cache the DiaoLuoWu lookup and index the arrays with fanhuizhi directly instead of the if/else ladder. The `else if(shifouqianghuabool)` could also be a plain else. But folding the ladder into a direct index would change behaviour for out-of-range fanhuizhi. It would throw instead of returning -1. Collapsing the lookups could also change when FindGameObjectWithTag and Find are called. The task asks for identical behaviour, so restructuring belongs in a separate change.

Edge cases stay as they are. A fanhuizhi outside 0–2 still yields -1. A missing "diaoluowu" or "DiaoLuo2" object still fails exactly as before. The flag is still only set by shifouqianghua and only cleared in the text-reset branch. Both names are private, so they stay inside this class: the field is private and the local is scoped to one method. Unity serializes only public or [SerializeField] fields, and this field is neither. So renaming it probably leaves existing scenes and prefabs untouched, though it's worth a quick look that nothing in the inspector or in saved data depends on it.

Everything else to change is in this file. That means the declaration, the assignment in shifouqianghua, both tests in GongJiFanHui, the reset near the text clearing, and every assignment to tursei plus its declaration and return. I'll search for shifouxianghuabool across the project to confirm nothing else uses the old spelling, for example through reflection or string lookups. That is unlikely for a private field, but it costs nothing to check. The public method names shifouqianghua and GongJiFanHui stay as they are, so callers don't need edits.

A test should pin down that GongJiFanHui's outputs are unchanged. Before shifouqianghua is called, it should return the "diaoluowu" object's JianZGongjili[i] when leibie is true and JianZJituili[i] when leibie is false, for i of 0, 1 and 2, and -1 for any other index. After shifouqianghua, the same calls should read from "DiaoLuo2". After the reset path runs, the calls should read from "diaoluowu" again. Beyond that, the project compiling cleanly is the main check that no old reference was missed.